In the report's date filter, the from-date and to-date day counts sit in variables named num and num2, which say nothing about which bound each one is. Readers have to trace them back to txtngay and txtngay2. Give them names that show their role, and change no behaviour.

The filter turns txtngay and txtngay2 into whole days since 1900-01-01. It then adds an inclusive range on Date_Num_Final_UpDate to the query. The two counts are called num and num2, which hides which one is the lower bound and which the upper. Following the Vietnamese field naming, I'll call them tungay_num (from-date) and denngay_num (to-date). The same kind of generic naming is being tidied in the configuration and sales-loading code, where num, strArray and objArray become n, ten and gt.

This is a rename only. The subtraction, the int cast, the >= and <= comparisons and the string built from them all stay exactly as they are. That includes the leading "AND" with no space in front, which still depends on the base query ending in a space. The existing comments stay true. A check should confirm that the generated query text is identical for a given pair of dates. The trader-ID branch after it needs no edit.